The account type enum now has the members Guest, GuestPendingVerfication and Full. This serializer still switches on Free, Pro and Admin in both its writer and its reader, so it no longer matches the model and won't build. It needs to handle the current account types. Wire values 1, 2 and 3 must keep their meaning so existing clients and stored data stay compatible.

When writing, the serializer switches on `AccountType` and emits a fixed wire integer for each member: Free becomes 1, Pro 2, Admin 3. When reading, it maps those integers back. Anything else falls to the default branch, which throws an enum exception on read. The enum's members have been renamed to Guest, GuestPendingVerfication and Full, so the old case labels refer to members that no longer exist. The simplest fix is to keep the wire numbers exactly where they are and swap only the member names, in order: Guest is 1, GuestPendingVerfication is 2, Full is 3. Another serializer in the project gets the same mapping, and the two must agree.

I could cast the enum to int instead. I won't, because the explicit switch is what keeps the format independent of the enum's numeric values. The misspelling "Verfication" has to match the enum member, so I keep it. Unknown values such as 0 still throw.

A round-trip test should pin 1, 2 and 3 to each member and check that 0 or 4 throws on read.